The EllaTor state code no longer builds against the current dialog service and common libraries. The call that opens the progress dialog, and probably a reference to EarSide, need updating so the progress view still opens with its parameters in the right window.

Right now this state opens the progress dialog by calling `_CyvezoDialogService?.ShowAsync` with "ProgressView", a named argument `dialogParameters` holding the view-model parameters, and the window name "SecondaryHiddenTitleModalDialogWindow". The dialog service's `ShowAsync` probably now names that argument `parameters`, so the old named argument no longer binds. Another state file makes the same call and needs the same rename. I am keeping the argument named rather than positional. Passing it by position would also compile, but it would depend on the parameter order and read less clearly next to the named `windowName`.

`EarSide` probably resolves to more than one type now, so I am adding an alias that points to `CyveZo.XPlatform.Common.EarSide`. This pins the one this file means without renaming its uses. The dialog name, parameter dictionary and window name stay as they are. A test should check that the progress dialog is requested with "ProgressView", the parameter collection that carries the view-model parameter, and the secondary hidden-title window name.